Calls to CommonFunctions.GetDocumentSetting pass the setting ID as a bare integer. In DbCommOther the note-merging logic uses 1039, and other database classes use 1501, 1511 and 2017. Nobody can tell what a number means without looking it up, and a typo goes unnoticed. The goal is for every such call to name its setting, so the code reads clearly and stays easy to search. Behaviour should not change.

In DbCommOther, two places read document setting 1039 for a document head. The first opens a connection, reads the Int_value of the setting and returns true when it is 1 or 2. The second loads the same setting through the connection string, but only when a position row has a lot_note, lot_date_note or position_note. Both pass 1039 as a literal. The same habit shows up elsewhere: custom field names come from 1501 and 1511, and split picking uses 2017. The numbers say nothing on their own. The 1501 and 1511 lookups even carry a comment explaining what they load.

I'll replace each literal with a named entry under IFC.DOCUMENT_SETTING, reached by adding a using for WMS.Domain. Setting 1039 becomes SET_DOCUMENT_NOTE_IF_POSITION_NOTE_FOR_SERIAL_OR_DATE_EXISTS. I prefer this to a private const in each class, because the ID is shared by several DbComm classes and one central definition keeps them in agreement. I'm not switching to an enum either: GetDocumentSetting probably takes an int, and I don't want to change its signature. I still need to confirm that IFC.DOCUMENT_SETTING exists in WMS.Domain with these values, and that the new using doesn't make any name ambiguous next to WMS.Domain.Enumerators. Behaviour must stay the same. A test should check that each constant equals the number it replaces (1039, 1501, 1511 and 2017), and that the note flag is still true only for values 1 or 2.